The shop item code in BattleShopItem uses local variable names that just echo their protobuf type names: pBViewUserBuyRecord for the matching buy record, and pBViewReward for the reward built to draw the item icon. These names are hard to read and say nothing about what the value is for. The same pattern shows up across other UI wrappers. I want the locals in this class renamed to short names that describe their role, with behaviour left exactly as it is, so the shop code is easier to follow and maintain alongside the matching cleanups elsewhere.

BattleShopItem has three spots where a local is named after its type. The first is the loop over dataSysUser.ViewUser.buyRecord. It takes the first entry whose gid equals this.gid and passes it to SetAlreadyBuyCount, SetAllianceAlreadyBuyCount or SetWarAlreadyBuyCount, depending on whether ArenaShopFrame.Instance.ShopType is 1, 2 or 3. Then it returns. The other two spots are in the item-setup methods. Each builds a PBViewReward from itemConf and hands it to UIUtils.SetIconFrame. The first copies type, count and level. The alliance variant copies only type and count.

Nothing here is broken. The problem is readability. A name like pBViewUserBuyRecord repeats the declared type and buries the meaning. Inside the loop the value is simply the matching record. In the setup methods it is the reward shown in the icon frame. So I'll call them record and reward. Both are short, and neither collides with a field or parameter in those scopes. The setup methods already take a parameter named buyRecord, so I avoid that name for the loop local. record stays clear of both it and the buyRecord list in the loop method.

I could go further while I'm here. I could use var, use object initializers for the PBViewReward setup, or pull the repeated reward-plus-SetIconFrame block into a helper, since it appears twice. I'm choosing not to. The two copies differ: one sets level and the other doesn't, so a shared helper would need a parameter or would risk quietly changing the alliance path. An initializer would also reshape the statements more than needed. Keeping this to a pure rename makes it trivially reviewable and matches the parallel renames in the other wrappers, such as report, bossConf, warriorConf, opponent and artifactConf.

On edge cases: a rename can only go wrong through shadowing or a missed occurrence. Inside the loop I have to catch all three Set*AlreadyBuyCount calls, including the ShopType == 3 branch, which is indented with spaces instead of tabs. In each setup method, every assignment and the SetIconFrame argument must switch together. I also need to confirm that no field named record or reward exists on BattleShopItem. If one did, the local would quietly hide it. That's legal C#, but confusing, and worth a quick check in the rest of the class. The existing comment that only the first matching record is used stays accurate, and the early return is kept.

Nothing outside these method bodies changes. These are locals, so no callers, serialized Unity fields or inspector bindings are affected. The surrounding event hookups for ButtonExchange and SpriteIconFrame, the SoulIcon toggle and the artifact checks stay untouched.

For verification, the project should build cleanly, and behaviour should be identical. A test or manual check should pin down three things. For each ShopType value, the right Set*AlreadyBuyCount variant receives the first record whose gid matches. The icon frame in the regular shop shows the configured item gid, count and level. The alliance shop item still shows gid and count and uses the icon_rank6 coin sprite.